The Swagger filters no longer build against the newer Swashbuckle, which is based on the OpenAPI object model. The required-parameters filter has to work with the new types. Operations whose attribute uses "*" should still show their request body as required, now that the body is no longer listed among the parameters.

Today RequiredParametersFilter implements Apply on Swashbuckle's old Operation type. It finds the RequiredParametersAttribute through context.ApiDescription.ActionAttributes(). Then it sets Required on each parameter, either by name or via the "*" wildcard. With Microsoft.OpenApi the signature takes OpenApiOperation. I read the attribute from context.MethodInfo.GetCustomAttributes(true), as the sibling filters do. The parameter loop can stay as it is, since OpenApiParameter still has Name and Required.

The real gap is the body. In OpenAPI 3 the body parameter moves into operation.RequestBody, so the existing loop never reaches it. I treat "*" as also meaning "body required". A specific name can't do that, because the request body has no name to match. This needs a null check: RequestBody is absent on GET-style actions. The early return on null Parameters is left as it is, so I should check whether it cuts off the body handling on actions that have a body and no parameters. A test should pin down three things. With "*", the body is marked required. With a list of names, the body is left alone. With no body, nothing breaks.